The admin controller's two image-upload handlers each carry their own inline copy of the allowed picture extensions (.jpg, .jpeg, .png, .gif, .webp). If someone adds or drops a format in one handler, it can easily be missed in the other, and uploads then behave differently depending on which form is used. There should be one list of allowed image types that both handlers share, with the accepted formats unchanged.

Today both upload paths in AdminController, the one that loads a MenProducts row by ID and the one that sets Desp from the request, check Request.Files["Img"] against the same literal array. The array is built fresh on each request, and each check lowercases Path.GetExtension of the file name before testing membership. The two copies are the same today, but nothing keeps them that way. I'll add a single static readonly string array on the controller and have both conditions call Contains on it. A private helper method would also work, but then the null and ContentLength checks would have to move too. A shared field keeps each condition readable and leaves that logic where it is.

Behaviour should stay exactly the same. A null file, an empty file, or an extension outside the five still skips the image update. Case-insensitivity still comes from ToLower, and a file with no extension still fails the check. A test should confirm that both handlers accept ".PNG" and reject ".bmp" and a file with no extension, so any future edit to the shared list applies to both.